The new cost-centre form works but is hard to read and review. Its code is full of redundant casts on nulls, controls, strings and message-box results. Locals carry meaningless names like num, str2, flag and obj. The root node's icons are passed as bare numbers. Before anyone touches the tree search or the code generation logic again, I want this file readable, with descriptive names and no noise casts. Behaviour must stay exactly the same: tree loading, node selection by code, child code generation and the save flow.

The form builds a tree of cost centres. fnAddNodeLocation wraps each TCentroCosto in a TreeNode. fnSearchForNodeNameFather finds a parent by code and falls back to the root. fnGetCodigo proposes the next child code. btnAceptar_Click saves and reports errors. The logic is fine, but every line is cluttered. Nulls are cast to TreeNode, controls to Control, strings to object, and this to IWin32Window. MessageBox results are cast to int and stored in a local nobody reads. The locals carry no meaning: num in fnLoadCentroCostos is an int 1/0 standing in for a boolean, and fnGetCodigo chains str1, str2 and str3 plus num1 and num2. That makes the two-digit suffix rule and the 99 exclusion harder to follow than they should be.

My approach is a pure readability pass rather than a restructuring. The recursive search's odd fallback contract and the positional column reads stay as they are. The comments already explain them, and changing them would be a behavioural change needing its own review.

In fnLoadCentroCostos the int flag becomes a bool bSeleccionarPorCodigo, and the condition reads directly from it. The root's icon arguments (byte)3 and (byte)4 become named members of the existing tree-image enumeration, IMAGENARBOL.CARPETACERRADA and CARPETAABIERTA. I still need to confirm that those members really have the values 3 and 4, or the root icon silently changes. I am leaving (byte)5 and (byte)6 for child nodes alone unless matching members clearly exist. In fnGetCodigo, str1 is always string.Empty, so appending it to cent_codigo does nothing and it can go. The rest gets names like sCodigoPadre, iMayorSufijo, iSufijo, iSiguiente and sCodigo. The search loop's obj and NodoPadre1 become tCentroCosto and ndoBusqueda. In the save handler, str and flag become sMensaje and bGuardado.

Dropping casts is only safe where the conversion is implicit. iIconoA and iIconoB receive byte arguments, so assigning them to ImageIndex widens implicitly, provided the fields are byte or int; I should check their declared type. Removing the DbDataReader cast compiles only if fnGetCentroCostos returns DbDataReader or a subclass, and that needs a look too. Passing an untyped null to fnAddNodeLocation is fine only while there is no competing overload. The conditional in fnPuedoAgregarCentroCostos still infers TreeNode from its other branch. Discarding MessageBox's DialogResult changes nothing, since it was never read. The designer code in InitializeComponent only loses casts; control order and properties stay identical.

No other code file needs to change, since every renamed identifier is local to its method. The misspelled user-facing messages ("desconosido") stay as they are, because this pass is not about text.

Tests should pin down behaviour, not names. The code generator should return "01" for a parent without children, with a dot only when the parent code is non-empty. It should return the highest suffix plus one, zero-padded to two digits, while ignoring 99. Loading should select the node whose code matches the argument case-insensitively after trimming, or the root when the argument is empty. The parent search should still skip the root fallback and keep looking through later siblings. The root should keep the same folder icons as before.